Several HVAC tagging helpers misbehave. The length format set up for the document never takes effect. When the shared parameter file is missing, the routine returns while its transaction is still open. Pipe and duct tags shift in odd directions after alignment instead of sliding along the line. The numeric string trimming keeps looping past the point it should stop. Tags should land where the alignment setting says, and units and transactions should behave predictably.

In the unit setup, `docUnits.SetFormatOptions(UnitType.UT_Length, newOp)` changes only the local `Units` object. Nothing writes it back to the document, so the suppress-spaces and other options are lost. The fix is to call `doc.SetUnits(docUnits)` afterwards. In the shared-parameter routine, the early `return` when `File.Exists(sharePara)` fails leaves `tran` started but neither committed nor rolled back. That should be an explicit `tran.RollBack()` before returning, so that nothing is left pending for the caller.

The tag alignment is the real bug. After the first move to `movePoint`, the second move uses `movePoint.Normalize() * textdis`. That is the direction from the model origin to `movePoint`, which has nothing to do with the pipe. Tags therefore drift depending on where the element sits in the model. I want the offset along the line itself. By default that is the unit vector from `startPoint` to `endPoint`, and for "始端对齐" it is the reverse, since `textdis` is negative and is meant to step back along the move direction. I compute `alignVector` before the switch and flip it only in that case. The other cases keep the start-to-end direction. I should check that `startPoint` and `endPoint` are never equal here, because `Normalize` of a zero vector would be meaningless.

In the string split near `tempStr1`/`tempStr2`, the loop keeps iterating after the first relevant character has been handled. A `break` after the inner check probably ends it after the first pass, which is what the surrounding trimming expects. Tests should pin tag positions for both alignments on lines whose start is far from the origin.